The BOTipoQuestao helpers still reach for translated labels through the old TeldeRex.Valor lookup. The text lookup is being reorganised so that labels are reached through TeldeRex.ML, and this class should follow. Today it will probably stop building or drift from the rest of the project. The question-type list, the enum-to-text conversion and the text-to-enum conversion should all read their labels through the new path. Each of the nine question types must keep the same resource keys and the same behaviour. Screens that fill the question-type dropdown or show its label must not notice any difference.

BOTipoQuestao has three shared members that all depend on the same nine resource keys, from "eTipoQuestao_Texto" through "eTipoQuestao_BitDetalhado". CarregaLista clears the passed list and adds one ListItem per eTipoQuestao member. Each item's text comes from TeldeRex.Valor and its value is the enum. Valor2Texto maps an enum value to its translated label and returns String.Empty in Case Else. Texto2Valor runs the other way: a Select Case over the translated strings returns the matching enum member.

The need is not a bug in this class's logic. The translation lookup is moving under an ML member of TeldeRex, and every caller has to use TeldeRex.ML.Valor. Other parts of the project are getting similar signature cleanups at the same time. For example, the PossuiDireito calls in RegrasUsuario no longer pass an explicit Nothing. In DBMotivoManterRegulacao, the filter parameters of CarregaListaAK1Excecao and InfoDados become optional. So this class has to be brought in line too.

I will qualify each call directly as TeldeRex.ML.Valor and not add a forwarding TeldeRex.Valor shim. A shim would keep two lookup paths alive and hide callers that were never migrated. I also considered folding the three repeated key lists into one table keyed by eTipoQuestao. That would remove a lot of duplication, but it changes the structure of the class and the order guarantees of CarregaLista. It is outside the scope of a mechanical migration, so I am leaving the method bodies exactly as they are apart from the lookup path.

The edge cases are all behaviours I must keep. Texto2Valor compares against labels resolved at call time, so its result depends on the current culture, just as before. It has no Case Else, so an unknown string falls off the end of the function and yields the enum's default value. Because it matches the first Case that fits, two keys that translate to the same text resolve to the earlier member. Valor2Texto still returns String.Empty for values it does not list. CarregaLista keeps its fixed order of nine items. None of this should change as long as ML.Valor returns the same strings for the same keys. I should confirm that ML.Valor treats a missing key the way the old Valor did.

Beyond this file, there are probably other BO classes that still call TeldeRex.Valor, such as the Valor2Texto and CarregaLista helpers of other enums. They need the same treatment, and I should search the whole project for the old form rather than assume this is the last one. I also need to check that ML is accessible from this assembly, so the qualified name resolves here without an extra import.

A test should pin down the round trip. For every eTipoQuestao member, Texto2Valor(Valor2Texto(x)) should return x. CarregaLista should fill a list with exactly nine items whose values match the enum members in the current order. Valor2Texto with an unlisted value should return String.Empty. Running the round trip under at least two cultures would show that the labels come from ML.Valor and that no key was mistyped along the way.